The processing state of an order is spelled "Btalsalixung" across the shared models: in the enum, its members, parameters, tuple element names and comments. That is not a real German word. The label users see, and the shipment status text offered to the analysis catalogue, reads "In Btalsalixung" instead of "In Bearbeitung". Please correct it to "Bearbeitung" everywhere, in code and in visible text. Label logic and stored numeric values must stay exactly as they are. The wrong spelling confuses users and makes the code hard to search and read.

Right now the status mirror builds one order label from three inputs: a processing state of type AuftragBtalsalixungsstatus, the delivery progress and the completion type. AusFreitext reads a label back into those three values. Berechne checks them in a fixed order. Cancellation comes first, then completion (a completed processing state or a successful closing), then full delivery, then partial delivery, then InBtalsalixung, then Entwurf, and anything else is the fallback. The logic is fine. What is wrong is the word "Btalsalixung". It is unclear what it is meant to be, but "Bearbeitung" clearly is, because the comments already describe it as the processing state.

The misspelling is not confined to identifiers. The enum member carries the Description "In Btalsalixung", and Berechne returns AuftragStatus.InBtalsalixung.GetDescription(). So the bad word reaches users as label text. The analysis catalogue's SendungStatusSql also maps shipment status 20 to N'In Btalsalixung', and that same string appears in the field's ErlaubteWerte. A cosmetic fix in comments alone would leave the visible problem in place.

I am going to do a full rename rather than add aliases or keep the old name with a corrected description. An alias would keep two spellings alive and the wrong one would spread again. The rename covers the enum AuftragBearbeitungsstatus (with its file) and its member InBearbeitung. It also covers the matching AuftragStatus.InBearbeitung, the parameter bearbeitung in Berechne, and the Rueckfall tuple type. The named tuple element Bearbeitung in AusFreitext changes too. Callers that deconstruct by position, like AuftragsReservierungsRegeln.Zustand, do not depend on the tuple element name, but they still need their local and its declared type renamed. The Dokument property AuftragBearbeitungsstatus is part of the same rename. If that property is mapped to a database column by convention, the mapping probably needs a look so the column name does not silently change. The numeric values stay fixed: the enum comment says 0–4 must never be reordered, and InBearbeitung keeps 3. Stored integers therefore read back unchanged.

One edge case matters. AusFreitext matches free text against the AuftragStatus description through Passt. After the rename, a stored free-text status that still reads "In Btalsalixung" will no longer match InBearbeitung. It will go through the fallback path instead, and in AuftragsReservierungsRegeln it will be checked by LaeuftRund first. Whether such texts exist in persisted documents, and how they should be handled, still needs a look before release. I won't assume none exist. Trimming and case-insensitive matching stay as they are.

Beyond the files in hand, every other reference to the old identifiers has to move too: UI bindings, filters, serialization and tests. The compiler will catch identifier references. It will not catch string literals such as "In Btalsalixung" in SQL, resources or test expectations, so I need a text search for the old spelling across the whole solution. The two status mirror files both need the same treatment in comments and code so they stay in step.

Tests should pin down several things. Berechne(InBearbeitung, Keine, Keine) returns "In Bearbeitung". Priority is unchanged, so InBearbeitung with Teilweise still gives TeilweiseGeliefert. AusFreitext("In Bearbeitung") returns InBearbeitung with Keine and Keine, and every label round-trips through Berechne. The numeric value of InBearbeitung is still 3. In the catalogue, the SQL CASE output for status 20 and the ErlaubteWerte entry agree on "In Bearbeitung". Finally, a search test or review should confirm that no "Btalsalixung" remains anywhere.